Enemy bookkeeping and behaviour go wrong in a few places. Police enemies spawned while karma is below 5 are never added to the level's enemy count, but they are still subtracted when they die or leave, so the count drifts and the level can miscount what is left. Enemies also ignore the smarter direction they pick and move by the plain one. And an enemy shot dead during a horse's half-second snort is still kicked, and so dies a second time. The enemy count should stay exact, moves should follow the chosen direction, and dead enemies should not be kicked.

When an enemy starts, it adds one to level.enemyCount if it is not police, and a police enemy adds one only when level.karma is at least 5. The comment says Die and Exit subtract one per enemy whatever the police flag, so any police enemy that exists at lower karma takes away a count it never added. That pushes enemyCount below the true number, possibly below zero, and anything that waits for it to reach zero goes wrong. Keeping the karma condition and also guarding the subtraction would spread the rule over three places. Counting every enemy once at start matches Die and Exit exactly, so I increment unconditionally.

In the movement code, finalDirection is set, and replaced with smartDirection() in one branch, yet the four checks that choose moveRight, moveLeft, moveFront or moveBack read direction. The smart choice is therefore computed and thrown away. Reading finalDirection in all four checks is the fix. The turn-around checks against the player tile inside each branch stay as they are.

In the HorseTrap case, the coroutine plays the snort, waits 0.5 s, triggers the kick and, if trap.position still equals currentEnemyTile, sets wasTrapped and calls TakeDamage(2). If the hero shoots the enemy dead during that wait, it is still on the tile and gets damaged again, which probably logs a second death and subtracts from enemyCount twice. I add lifeCount > 0 to the condition and leave the kick animation alone. A test should put a horse next to a dueller, let it step onto the trap, shoot it before the kick, and then check that lifeCount is 0, that "Enemy got kicked by a horse!" is not logged and that enemyCount is back to 0. Animal has a similar double-death bug on repeat hits, and I fix that alongside.